The GAEB XML exporters spell the text-addition flags (ComplTSA, ComplTSB, OutlTSA) differently per schema version, and in the 3.3 export the flags come out inverted: a buyer addition is written as No. Every exporter should write Yes when a buyer or bidder text addition is present or the addition type demands it, and No otherwise, using the same readable Yes/No values. Receiving software reads these flags to know where text additions must be filled in.

In the 3.1 converter, the complete-text builder sets ComplTSA to tgYesNo.Item0 when a buyer text addition was written or the AdditionType is ByBuyer, and to Item1 otherwise. ComplTSB follows the same rule for bidder additions and ByBidder. The outline builder sets OutlTSA to Item0 only for ByBuyer. It is unclear from the names which of Item0 and Item1 means yes. The 3.2 exporter uses YES and NO, and the 3.3_2019 one had the meaning reversed. I want the schema enum to expose Yes and No everywhere, so each exporter reads the same and a wrong branch is easy to spot. Here the mapping keeps its meaning: Item0 becomes Yes and Item1 becomes No. The conditions stay exactly as they are.

The same pass touches the 3.2 and 3.3_2019 files. In 3.3_2019 the ternaries and OutlTSA are flipped so they match, and the nearby comments are reworded to fit. Other users of tgYesNo, tgAccepted and similar enums in the position converters need a look, because they also used the old member names. The ExtensionMethods using here is probably no longer needed, so I drop it along with other stale imports. A test for 3.1 should cover a ByBuyer item (ComplTSA and OutlTSA serialize as Yes), a ByBidder item (ComplTSB Yes, OutlTSA unset), and an item with no addition (both flags No). It should also check that the early null return for empty text still works.